The SQLite monitoring repository no longer builds against the current Core and Application contracts. It imports namespaces and aliases that point at audit and recovery types that are gone. It records failed and semantically unconfirmed sound-response terminals under an audit action name that no longer exists. It also calls the rule-revision validation helpers in a form that no longer fits them. The adapter needs to compile again and keep the same storage behaviour, so that sessions, events and audit entries can be persisted and round-tripped through a fresh database file.

At the top of this partial of `SqliteMonitoringRepository` there are usings for `ValdeNo.Application.Health.Audit` and `ValdeNo.Application.Health.Recovery`. There are also aliases for `AuditRecord` and `AppRevisionPage` (pointing at `ValdeNo.Application.Audit.AuditRevisionPage`). Nothing in this part appears to use them, and the namespaces they reference are probably not part of the current Application layer. I'll drop them and keep only the aliases that are still in use, such as the classification, review, terminal-commit, evidence-journal and storage-retention repository aliases.

`AppendFailedAsync` and `AppendSemanticUnconfirmedAsync` both pass `AuditAction.SoundResponseExecutionFailed` into `AppendTerminalAsync`. That member isn't in the `AuditAction` enum I'm building against, so the build fails. The closest existing action that describes a terminal failure is `AuditAction.SoundResponseFailed`, and I'll use it for both terminals. They already shared one action, and the persisted operation state (`Failed` or `SemanticUnconfirmed`) still tells them apart, so no information is lost. Adding a new enum member back would reintroduce a name the rest of the code base no longer uses, so I'm not doing that. The sibling partials in this change are being remapped onto existing actions in the same way, for example `SoundResponseStarted` and `AuditGapDetected`.

In the contamination-closure path, the calls to `SoundResponseRuleRevisionRecord.RequireId` and `Utc` assign their results to discards. Those calls exist only for the exceptions they throw on an invalid id or a non-UTC time. Assigning a result to a discard probably no longer compiles against these helpers, likely because they now return nothing. I'll call them as plain statements and tighten the comment to say why they are there. The ordering must stay as it is: these checks, and the enum checks that follow, still run before any database initialisation or transaction, so a bad record fails without touching storage.

Beyond compiling, a test should confirm that a session, a noise event and an audit entry written through the repository into a brand-new database file can be read back intact. Ideally it would also confirm that a failed terminal lands with `SoundResponseFailed` and the matching persisted state. The other partials still need their remaining references checked against current enums and parameter names, such as `occurredAtMonotonicTicks`.